Enemy damage and kill counting should live in an enemy-specific health component, and mission completion must use its kill count. A kill must count exactly once, even when several shots land in one frame, so missions do not finish early. The dying enemy should leave its ragdoll where it fell.

In General, the mission start resets the static kill counter to zero so earlier runs don't leak kills into this mission. Later, once that counter reaches the required `counter`, completion starts: `completeTimer` counts down in scaled time and the mission finishes when it hits zero. Both places use `DamageManager.counter`. The enemy's hit points, death and kill count are moving into `EnemyHealth`, so General has to read and reset `EnemyHealth.counter` instead. Keeping a second counter in sync would invite drift between the two. The reset at start and the `>=` check stay as they are.

The main edge case is overkill. If more than one lethal hit arrives before the enemy is destroyed, the kill should count only once, and only one ragdoll should be spawned at the enemy's position. Any other script or prefab that still uses `DamageManager.counter` or the old component probably needs a look. A test should check three things. First, a 60-point hit on a fresh enemy leaves 40 hit points and the enemy alive. Second, two more hits in the same frame remove the enemy and leave exactly one ragdoll clone at its x/z position. Third, the counter ends at 1.